Starting to unlock a winner chest leaves its slot in a bad state. The handler that moves the chest into the unlocking state is subscribed to one success event but unsubscribed from a different one. Subscriptions therefore pile up and outlive the object. The unlocking countdown also shrinks faster than real time, because every redraw subtracts the elapsed time again from the same starting point. A chest whose remaining-time field is missing can throw before the fallback ever applies. Each slot should react to unlock success exactly once, count down correctly, and handle missing time data.

In chestElement, the start-unlocking branch attaches OnUnlockSuccessHandler to MainApp.m_mainApp.OnUnlockingChestSuccess. Two other places detach that handler from OnUnlockSuccess: the cleanup block that also removes UpdateOnMainThread, and the handler itself once the slotId matches. Detaching from an event the handler was never added to does nothing, so the subscription on OnUnlockingChestSuccess is never removed. Each time the start-unlocking path runs, another copy gets attached. The handler then fires several times, and it can keep firing on a destroyed element, since MainApp outlives it. The comment there already admits the mismatch.

The fix is to make every unsubscribe target OnUnlockingChestSuccess, both in cleanup and in the handler. I also unsubscribe just before subscribing in the start-unlocking branch. C# delegate removal of an absent handler is harmless, so remove-then-add gives at most one subscription even if the dialog is opened repeatedly before success arrives. The other option is to track subscription state with a flag, but that adds state to keep in sync with no real benefit. Every slot still receives the event. The early return on slotId != e.data_ stays, so only the matching slot detaches and animates.

The timer bug is in the unlocking-state redraw. It computes timeRemaining + m_timeDataReceived - currentTime and stores the result back in timeRemaining, but leaves m_timeDataReceived unchanged. Say data arrives at 1000 with 600 s left and the first redraw happens at 1100: that gives 500. A second redraw at 1100 then gives 400, because the same 100 seconds is subtracted again. Moving m_timeDataReceived to currentTime after the subtraction makes each redraw subtract only the time since the previous one. I should still check whether anything else reads m_timeDataReceived and expects the original arrival time; probably only this path does.

In setWinChests, the condition calls chest.timeRemaining.Contains("-") before checking string.IsNullOrEmpty. A null value therefore throws NullReferenceException instead of falling back to 10000. Swapping the operands lets the short-circuit catch null first. The behaviour for negative strings is unchanged.

Tests should pin down several cases. Opening the start-unlocking dialog twice and then raising OnUnlockingChestSuccess with the matching slot id should invoke the handler once, and a later raise should not reach it. After the element is torn down, raising the event should not reach it. A non-matching slot id should leave the slot subscribed. Two successive redraws at the same clock time should yield the same timeRemaining. A chest with a null timeRemaining should produce 10000 without an exception.